The tubing-system shape searches still name shape types the old way, which no longer lines up with how shape kinds are now classified. Branch lookup by point must keep finding branch circles and text labels, so links to branches do not silently break.

Right now the branch lookup calls SearchSdoShapeEx on the system's SdoPage at pt, limited to the ReservedLayerKeys.Branch layer. It ORs IzCircle with IzTextString and passes Nothing as the last argument. It takes the shape only when its Tag is a Branch, and any other hit leaves every link unchanged. The SdoShapeTypes members are probably being recast under Japanese names, so this call has to move to 円 Or テキスト in step with the other SearchSdoShapeEx callers. Those callers are moving in the same way: Line becomes ポリライン, Polyline becomes 直角ポリライン, Group becomes グループ, and both Unit and PlacedBlock become イメージ.

I keep the OR-combined filter as it is instead of splitting it into two searches. That only works if 円 and テキスト are still distinct bit flags, which I still need to check in the enum. A test should pin down that a point on a branch circle or on its label resolves to the Branch. A point on some other shape on that layer should still leave the links untouched.